Saving a payment record sometimes fails with an SQL syntax error, and sometimes the whole statement is thrown off. Text placed between quotes, such as the date or the Std field, breaks the insert if it contains an apostrophe. Payee, amount, day and month are pasted in as raw numbers, so stray text or a comma decimal silently corrupts the statement. Listing a record whose date is shorter than ten characters also crashes. Saves should either write the data correctly or stop with a clear message naming the bad numeric value. Short dates should display as they are.

ToString takes Date.Substring(0, 10) with no length check, so any Date under ten characters throws ArgumentOutOfRangeException wherever the record is shown. I'll take the first ten characters only when Date.Length is greater than 10, and otherwise use Date as it is. The insert builder already escapes single quotes in Comment and Pdescx by doubling them, but it puts Date and Std inside quotes with no escaping. I'll give both the same Replace("'", "''") treatment so an apostrophe can no longer close the literal early.

The numeric columns are the harder part. Payee, Amount, Day and Month are strings that go into the VALUES list with no quotes around them. If one is empty the list gets an empty slot. If one holds a comma decimal like "1,5" the column count shifts. If one holds text, the statement means something else. I don't want to reformat or round anything the caller sends, so I'll add a small private check, Num. It tries decimal.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture and hands back the original string unchanged when the parse works. When the value is null or does not parse, it throws a FormatException whose message includes the value. Float accepts a leading sign, a decimal point and an exponent but not thousands separators, so "1,5" is rejected rather than breaking the column list. That needs the System and System.Globalization usings. I'm limiting this to the four fields I've seen cause trouble and leaving the other fields for a separate look.

The check runs while the statement is being built, so it fails before DataAccess.Exec runs and before UpdatePayment and LogAction are called. Nothing partial is written. Tests should cover a Date and an Std holding an apostrophe, and confirm the stored text comes back the same. Amounts like "-12.5" and "100" should pass. An empty, null or "1,5" amount should raise FormatException with nothing inserted. ToString should work on a short date, and on a long date it should still show only the first ten characters.